In the report code, the cached placeholder image used for people whose gender is neither male nor female has a derogatory field name. It should have a neutral name that matches its purpose and the "unknown" id and resource it uses, without changing behaviour.

The class caches three frozen placeholder silhouettes: _malePlch, _femalePlch, and a third used by the default branch of the gender switch. That third field is lazily built from GlobalResources.silhouette_unknown, frozen, assigned to src, and paired with id = "unknown". Its current name, _shemalePlch, is offensive and does not match what it holds. That is the whole problem. The logic is fine.

I'll rename it to _unknownPlch so it lines up with the resource name and the "unknown" id. This is a pure rename of a private field. I'm keeping the lazy-init, the Freeze call and the null check exactly as they are. I'm not restructuring the placeholder caching, because that would widen a cosmetic fix. The field is private, so only this class can reference it, and a search within the class should confirm I've caught every use. Existing report output for unknown-gender people should be unchanged, so a test only needs to confirm they still get the unknown silhouette with id "unknown".